The HR internal-request business class still calls the field, lookup-table and resource helpers of the shared manager objects under their old names and overloads. The shared framework is moving to clearer names, and other business classes are being updated with it, so this class must follow or it will fall out of step. After the update it must behave exactly as before. It registers the same fields with the same types. It loads the same job type, transfer group (workflow groups only), organization and position lookups. It produces the same notification text for the resource list.

Today `LoadFields` builds `FieldCollection` through a long run of `FieldManager.AddField` calls. Each call passes the table name, a `Key` constant, a `VarType` cast to `DbType`, and `false`. Further down, the class checks whether each lookup table is already in `this.DataSet`. If one is missing, it fills it with `TableManager.LoadTable`, passing the table, id field and name field. For `Job_Tran_Group` it also passes a fifth argument, a where-fragment that keeps only workflow groups. When a new row is created, `Resource_Id_List` is filled from `ResourceManager.GetString`, keyed on `Message.YESNO_EMPTY + Job_Tran_Status.DRAFT`.

The need comes from the shared managers, not from this class. `AddField` reads as if it changes something, but these calls only fetch a `FieldInfo` descriptor. A single `LoadTable` name also covers two different jobs: a plain id/name lookup, and a lookup narrowed by a command fragment. Sibling classes are being moved to `GetFieldInfo` in the same sweep, so this class needs to match or it will probably stop compiling once the old entry points go.

I plan straight one-for-one replacements. Each `AddField` becomes `GetFieldInfo` with identical arguments. The three plain lookups (`Job_Type`, `Pr_Org`, `Position_Fnc`) move to `LoadLocalizedTable`. The filtered `Job_Tran_Group` load moves to `LoadTableByCommand`, and the `isnull(group_type,'')` fragment stays word for word. `GetString` becomes `GetLocalizedText`. I choose not to keep a local wrapper that forwards to the old names. That would hide the split between plain and filtered loads that the framework now makes explicit, and it would leave this class as the odd one out. I also keep the field list in its current order and do not reorder or regroup it. The exclusion list below it and any code that relies on position should see no difference.

The main edge case is the overload split. If the filtered call went to `LoadLocalizedTable`, it would probably either fail to compile or drop the WORKFLOW filter. The transfer-group combo would then offer non-workflow groups. The `Hrm_Job.Job_Priority_Level` load sits between these blocks and still needs a look to confirm it uses a current entry point. The resource text is still computed before `SetManager` runs, so it keeps reflecting DRAFT even though the status changes right after. I leave that ordering as it is, because it is outside this task.

I still need to check some things in other places. Does `GetFieldInfo` accept the same `(string, string, DbType, bool)` shape that the `VarType` casts rely on? Does `LoadLocalizedTable` create the table under the same name that the `IndexOf` guards test for? Does `GetLocalizedText` take the key and resource-group arguments in the same order? I also need to search the rest of the project for remaining uses of the old names, since other files are being moved in the same effort.

A test should pin down the following. `LoadFields` yields the same count and sequence of field names and the same types as before. Loading lookups on an empty `DataSet` creates the `Job_Type`, `Job_Tran_Group`, `Pr_Org` and `Position_Fnc` tables. A second call does not reload tables that already exist. `Job_Tran_Group` holds only rows whose group type equals `Job_Tran_Group.WORKFLOW`. A newly added row gets the same `Resource_Id_List` text as the DRAFT notification resource.